The Collect panel test checks the wrong thing. It counts how often the panel appears at the origin, but what matters is that tapping the Collect button before its mould has loaded does nothing, so the product list is built only once. The assertion should check for exactly that.

The test taps BtnStart, then taps LeftBtn_Collect, waits 3, taps it again and waits 1. It then shows Panel_Collect, closes it and shows the Scroll View. Right now it asserts that "Panel_Collect pos=(0, 0, 0)" appears exactly once in the output. That only tells me how often the panel itself was dumped at the origin. It says nothing about whether the early tap, the one before the mould landed, caused a second build of the list. If the early tap did build the list, Product_Carrot would show up twice under the first show, and the current check would still pass.

I'll count occurrences of "Product_Carrot sprite" instead and expect exactly one, with a comment saying why. Product_Carrot only appears in the first dump, because the later Scroll View section is already asserted not to contain Product_Paw, and probably not Carrot either. So a count of one pins down a single build of the list. The Contains checks for the gray and collected sprites stay as they are.